Renaming a project breaks file renaming when the old project name also appears elsewhere in a file's full path, such as in a parent folder. Renaming should only touch the name prefix of files inside the project folder and leave the rest of each path alone.

After the project directory is moved to newDirectory, the loop over projectDirectory.GetFiles() builds each target path by calling Replace(currentDirectoryName, newDirectoryName) on file.FullName. That replaces every occurrence anywhere in the path. If a parent folder shares the old name, or the name appears in the middle of a file name, the computed path points to the wrong place, and File.Move either fails or moves the file out of the project folder. A plain Replace on file.Name would still replace matches in the middle or at the end of the name, so I work only with the leading part of the name.

My approach is to check whether file.Name starts with currentDirectoryName using an invariant culture comparison. If it does, I swap only that prefix. If it does not, I keep the name unchanged. Then I rebuild the path with Path.Combine(file.DirectoryName, fileName), so the directory part is never rewritten. The existing equality check still skips moves that would not change anything. Tests should cover a parent folder whose name equals the project name, a file whose name contains the old name but does not start with it, and a normal prefixed file that gets renamed correctly.